The mail tests each carry their own copy of the sink's mail settings and their own way of waiting for a message. The training test that publishes a plan inserts the settings with a plain insert, which probably fails if they are already in the shared database. It also stops waiting as soon as any file appears, not when the expected recipient's mail arrives. Every mail test should use one shared setup and one shared wait.

Right now `PublishingAPlanOfNamedEmployeesMailsThemOnly` writes the seven `ConfigParameter` rows that point the program at `_api.Sink.Port`. It then polls `_api.MailFolder` up to 100 times, 100 ms apart, until any file exists, and reads the single file there. `MailTests` has its own private `Mail(recipient)` helper. That helper waits specifically for a message whose `X-Envelope-To` matches and joins quoted-printable soft line breaks. So the same knowledge lives in two places, and the training test's wait is looser: a file that is present is not proof that the mail for mona@example.com has been written.

I want to move both pieces onto the `MailApi` fixture, since every mail test class already receives it. The settings become a shared SQL string using `INSERT OR IGNORE`. If a test sharing the same fixture database has already inserted those keys, running it again then probably does nothing instead of hitting a duplicate-key error. The wait becomes a public `Mail(recipient, subject)` on the fixture, with an optional subject filter so a test can tell apart several mails to one person. When nothing arrives, it still throws an `XunitException` that names the folder. I prefer this over adding a third copy of the loop, and over changing the old one so that it waits for any file.

`MailTests` then calls `_api.Mail`, and its private helper goes away. In the training test I keep `Directory.EnumerateFiles(...).Single()` after the wait. The point of that test is that only the named employee gets mail, so the test should still fail if a second message exists once mona's mail has arrived.